The drop-down calendar's members used by the timeline control have opaque names, `pr` for the nested month drop-down and `a(keyData)` for key handling, and date reads go through `SelectedDate`. Give them descriptive names so the keyboard and undrop logic is readable and maintainable, without changing behaviour.

In the timeline's key handling, when editing is allowed, the code checks `dropDownCalendar.pr` and its `tq` flag and calls `UnDrop(false)` on it before undropping the calendar itself. In the other branch it calls `dropDownCalendar.a(keyData)` and returns true if the calendar consumed the key. The names `pr` and `a` say nothing about what they are, and that makes this path hard to follow. `pr` is the nested month drop-down. `a` routes a key to the calendar. So I'm renaming them to `monthDropDown` and `ProcessKey` on the calendar type and updating these call sites. The logic stays exactly the same: the null check, the `tq` check, the `UnDrop(false)` order, and the early return.

The calendar's selected-date property also becomes `CurrentDate`. The handler that builds `FirstDate` from the calendar's year, month and day plus the old hour, minute and second has to read it under the new name. `tq` keeps its unclear name for now. I still need to search for any other references to the old names. A test should pin down that Escape-style undrop closes an open month drop-down first, that consumed keys return true, and that `FirstDate` keeps its time of day.